When a locked unlockable is locked again, it captures child visibility a second time. By then every child is already hidden, so after unlocking all children stay invisible. Repeated locks should keep the visibility captured at the first lock, so children that were visible before locking reappear on unlock.

Right now the hide branch, where `b` is false, always clears `childStates` and records each child's `activeSelf` before deactivating it. That is correct the first time. If the same branch runs again while the children are still hidden, it overwrites the list with all-false values, and the unlock branch then restores every child as inactive. The comment says visibility is captured just before hiding, but only the first capture means anything. I'll keep a private flag that is set after hiding and cleared after the restore loop. While it is set, I skip the clear and the capture, but I still deactivate the children.

Another option is to skip the whole hide branch when already locked. I still want to call `SetActive(false)`, though, so children that were turned on in the meantime get hidden again. One edge case: children added while locked would make the counts differ, and the restore loop indexes `childStates[i]`. I'm not fixing that here. A test should lock twice, unlock, and check the original mix of active and inactive children.